The asteroid spawning and collision-cleanup code in the game is harder to read than it needs to be. It declares a variable far from where it is used, rebuilds bounding spheres by hand, applies a pointless modulo to a coin flip, and copies a list before iterating it. Simplify it without changing how asteroids spawn, collide or get removed, so the game logic is easier to follow.

In the spawn loop, `angle` is declared before the position and overlap checks but only assigned afterwards, so it can simply be declared where it is computed. The overlap test builds a new `BoundingSphere` from each asteroid's `Position` and `Radius`, even though asteroids probably already expose a `BoundingSphere`, just as `starShip` does. I need to confirm that the asteroid's property is built from the same position and radius, so the intersection result stays the same. The sign flip uses `random.Next(0, 2) % 2 == 0`. Because the upper bound is exclusive, `Next(0, 2)` only returns 0 or 1, so the modulo does nothing and comparing directly to 0 gives the same distribution.

In the removal step, `itemsToRemove.ToList().ForEach` makes a copy. `ForEach` is a `List` method, so `itemsToRemove` still needs a look to confirm it is already a materialized list. The loop body changes `projectiles` and `asteroids`, not `itemsToRemove`, so skipping the copy should not cause modification-during-enumeration errors. No behaviour change is intended. A test could check that spawned asteroids never overlap the ship or each other, and that collided projectiles and asteroids are removed.